The service-layer factory for WM_DZ_DLCKHWZM, and the matching factories for several sibling entities, build the entity by hand and copy every one of roughly forty arguments into a property. The same population logic belongs to the entity itself, so every column change has to be made in two places, and any slip leaves a field unset or filled from the wrong argument without a compiler warning. The service factory should keep its exact signature and results but stop holding a second copy of the field mapping. Callers must see no difference in the object they get back.

Right now `WM_DZ_DLCKHWZMServiceBase.CreateWM_DZ_DLCKHWZM` news up a `WM_DZ_DLCKHWZM` and assigns each parameter to its property one by one, from `id`, `adder` and `addtime` through to `shrq` and `fkrq`, then returns the object. Nothing else happens in the method. No validation, no defaults, no extra state. That matters, because it means the body can be replaced by anything that sets the same properties from the same arguments.

The problem is duplication. The entity type is the natural owner of "build me one of these from its column values", and the service base holds a parallel mapping. When a column is added or renamed, both places have to agree. The sibling services for `WM_DZ_DLJKHWZM`, `DZ_LLJG_MSZM`, `WM_DZ_MSGJ_CKJY` and `WM_TSSB_SB_CK` have the same shape, so I'm treating this as one pattern and applying it across all of them, not fixing a single file.

My approach is to have the service method simply return `WM_DZ_DLCKHWZM.CreateWM_DZ_DLCKHWZM(...)`, passing its parameters straight through in the same order. I'm keeping the public static method on the service base with its existing signature because callers reach it there, and dropping it would break them for no gain. I considered having the service call the entity's constructor and then an initializer, but a single static factory on the entity matches how the rest of the generated-style API is laid out and keeps the call a one-liner. I still need to look at the entity factory to confirm it really sets every property from its matching argument and does nothing the old body didn't, such as defaulting a null or trimming a string. If it did something extra, the service result would change.

The main risk is argument order. Most of the parameters are `String`, several are `decimal`, and a few are `Nullable<DateTime>`, so swapping, say, `_wt_qydm` and `_wt_qymc`, or `_blzd3` and `_blzd4`, would compile cleanly and quietly corrupt data. I'll compare the parameter list of the entity factory against this call position by position. Nullable dates like `_ljrq`, `_shrq` and `_fkrq` need to stay nullable end to end so a null passes through unchanged, and the non-nullable `DateTime` fields `_addtime`, `_modtime`, `_ysbrq` and `_zssbrq` must line up with non-nullable parameters on the entity side.

A test should call the service factory with a distinct value for every argument: unique strings per string field, different decimals for `sl`, `mylaj`, `blzd3` and `blzd4`, different dates, and one nullable date null with another set. It should then assert that each property on the result holds exactly the value passed for it. That pins down both completeness and ordering, which is where this change can go wrong. The same style of test is worth having for each sibling service I convert.